The map builder picks its layout (the survival, gold and energy layouts, layout "1-0", or one of the five numbered layouts per mission) by reading the mission number straight from the global challenge state. So layouts can only be chosen through challenge mode, and the builder breaks or picks the wrong layout when that state is missing or holds a value meant for something else. The map component should decide from a mission number of its own, so it can be used and tested apart from challenge mode, with the current layout rules unchanged.

Right now every branch of the layout selection reads `Challenge.Instance.Challenge_MinMission`. That covers the checks for 10001, 10002 and 10003, the check for 0, and the modulo-5 fallback. The map component therefore cannot build anything unless the `Challenge` singleton exists and already holds the right sub-mission. That coupling is the root of the problem. The selection rules are fine, but their input comes from the wrong place.

I want the component to read the mission number from its own member, `Map_MinMission`, in all five places. I prefer this to caching `Challenge.Instance.Challenge_MinMission` in a local at the top of the method, because that would still tie the map to the challenge singleton. With a member, a caller (or the challenge flow) sets the value and the map only consumes it. The branch bodies, the resource paths and the modulo logic stay exactly as they are, so behaviour is the same as long as the member holds the value the singleton used to hold. I still need to check where `Map_MinMission` is declared and make sure every place that creates or enables this component assigns it before layout selection runs. Existing challenge-mode callers probably need to copy their sub-mission value across. If they don't, the member keeps its default, which is likely 0 and would quietly select layout "1-0".

A test should pin the mapping down for each input. 10001, 10002 and 10003 should load the survival, gold and energy layouts. 0 should load "1-0". In the fallback, 6 should give map 1, 10 should give 5 and 11 should give 1 again. It should also check that selection works with no challenge instance present at all.